Across the API layer, every failed call is marked by assigning the bare number 400 to a WebResponse's Code, and success by a bare 0. These literals are scattered through dozens of methods in many files, so the meaning of "failure" and "success" lives only in a convention that every author must remember. I want these status values to have one named definition on WebResponse that everything refers to, with behaviour unchanged. That makes the code readable and keeps the convention from drifting if the value ever changes.

In this file, every failure path assigns the literal 400 to response.Code. That covers an upload with no response, the paths where postResponse, insertResponse or res is null (these also set AppStrings.ResponseInternalError as the message), the non-success branches that build "Error Code: " plus the status code, and the final check where a null or unsuccessful res yields 400. Other files use the same literal and also write `? 0 : 400` ternaries. IsSuccess probably keys off Code being 0. Nothing ties these numbers together except habit.

I want named constants on WebResponse itself, CODE_SUCCESS and CODE_FAILURE, and every literal replaced with them. They belong on the type that owns the Code property, not in a separate helper or enum, so call sites read naturally and the existing int field keeps working. The values must stay 400 and 0 exactly, because the comments describe code 400 and callers or persisted data may compare against those numbers. Switching Code to an enum type would ripple into every consumer, and that is more than this cleanup needs.

The replacement has to be complete across the Api namespace, including the DorbeLia-cased files and the ternaries, so no stray literal is left behind. Messages, VerificationStatus values and control flow stay as they are. Comments that mention 400 can stay, since the value is the same. A test should pin CODE_FAILURE to 400 and CODE_SUCCESS to 0, and check that IsSuccess is true only for CODE_SUCCESS. Tests for a null response and an error status should still show Code 400 with the same Message.